The manual authorization check in the payment and vendor "ByEntitySearchNoAssociations" queries runs in the opposite case from the one intended. It currently runs only when the entry operation is the query itself or its Json counterpart, where the declared attributes have already run. It is skipped when the query is reached from another operation or called directly from server code with no context. The check should run in those cases and be skipped only for the query's own pair of operation names. Otherwise some callers reach the data without the attribute's rule being applied.

Today each of the two methods wraps the manual call to the custom authorization attribute in a condition requiring AuthorizationContext, ServiceContext and ServiceContext.Operation to be non-null, and the comma-wrapped operation name to appear in its list. So the check fires only for GetLojaPedidoPgtoByEntitySearchNoAssociations / GetJsonLojaPedidoPgtoByEntitySearchNoAssociations, and the vendor equivalents. Those are exactly the entry operations whose declared attributes have already authorized the call, so the manual check repeats work there. Every other path, including a direct call with no context, skips it. The comments even describe that backwards behaviour. The plain GetLojaPedidoPgto and GetLojaPedidoVendedor queries elsewhere in the project are being brought to the same rule.

The fix is to invert the condition: run the check if any of the three context pieces is null, or if the operation name is not in the list. I write it out as OR-ed null tests plus a negated Contains, not as a negation wrapped around the old expression. It reads in the same shape as the sibling LojaPedido query file, and the intent is clearer. The comma wrapping stays, so only whole names count as a match. A name such as the payment name with an extra suffix is not in the list and therefore runs the check. The outer flag guard and the attribute call with its result handling stay as they are. The comments need rewriting so they say the check is skipped for the entry pair and runs otherwise. For the vendor method, the reason both names are listed changes too: leaving one out would cause a second, redundant check, not a missed one.

Tests should pin down four cases for each method. A direct call with no authorization or service context invokes the attribute and throws on denial. A call under an unrelated operation invokes it. A call under either listed name does not. A call under a longer name that contains a listed name invokes it. Other generated query files probably share the old form and still need a look.